The export tests duplicate the dialog-answering logic. Each fixture or writer test either copies the answer routine or reaches the one in ExportTests through reflection. Export driving should live in one place so the suites stay in step. While doing that, the count assertions should follow xUnit's preferred idiom so analyzer warnings stop.

Right now WriterTests carries its own Answer method, which answers StartExportMgtForm, DlgSectionMappingResult, DlgDefineSectionMapping and MessageBoxForm. Another fixture looks up ExportTests' private static Answer through reflection and invokes it inside a HostRun.Run call. ExportTests already has a private Export(mct, seen) that wraps that same HostRun.Run over frame.json and ExCmdRvt2DALVITIX. The cleanest fix is to make Export internal and have both callers use it with a fresh list. That drops the copied Answer and the reflection, along with the unused System.Reflection import. One thing still needs a look: the copy in WriterTests may differ from ExportTests' Answer, for example in the section names it picks. The assertions that follow should be rerun to confirm they still hold.

In this file the only change is swapping Assert.Equal(1, …Originals.Count) for Assert.Single on ImptDatabase.Materials.Originals. It asserts the same thing and follows the xUnit analyzer's suggested form.